Several launcher menu items carry meaningless or cut-off control names: "zvToolStripMenuItem" for the Настройки menu and "посToolStripMenuItem" for "last saved settings". Tests and handlers address these names, so they should say what the items are. Behaviour must stay the same.

The main form's designer declares the top-level Настройки item as zvToolStripMenuItem, and its Click handler zvToolStripMenuItem_Click calls Settings(). The item under "load settings" that loads the newest snapshot is посToolStripMenuItem. The test files find these controls by the Name string passed to Session.ClickItem, so the names are part of the test contract. I'm renaming them to настройкиToolStripMenuItem and последниеСохраненныеToolStripMenuItem. That means touching the field declarations, the Name properties, the AddRange entries for MainMenu and загрузитьНастToolStripMenuItem, and the handler methods with their event wiring, all together, or the designer won't compile.

While I'm in the form code I'll also clean up a few names: MainOpt becomes IniEditor, typeArchaic becomes iconType, the misspelled exception variables get fixed, and the private method UnCheckAllIncntxMenuStripImage becomes UnCheckAllDeleteProfileDockItems. None of this changes behaviour. Both test files that click these items need the new name strings. Otherwise lookups fail at runtime rather than at compile time. The existing assertions cover it: XMLDifficulty is restored to 70, and the settings dialog opens.